Two local variable names in the records screen are misleading. In the rat-selection code, `index` holds a random roll rather than an index, and in `FormatTime`, `intTime` holds a count of seconds. Rename both so the code reads accurately for the next maintainer. Behaviour must stay exactly the same.

In the rat-selection block, `random.Next(0, 500)` returns a value from 0 to 499, and that value is compared against 100, 200 and 300 to pick `ratIndex`. Calling it `index` is confusing right next to `ratIndex` and `PlayerIndex`, because it is not an index into anything. It is just a roll that falls into a band. In `FormatTime`, the parsed string is a number of seconds that gets split into minutes by `/ 60` and seconds by `% 60`. The name `intTime` only says it is an int and hides the unit. I'll use `randValue` for the roll and `totalSeconds` for the parsed time, which also pairs naturally with `minutes` and `seconds`.

This is a pure rename of locals. The bounds, the comparisons, the `int.Parse` call and the arithmetic all stay the same, so the 20/20/20/40 split and the formatting do not change. Because the names are local, nothing else in the project needs updating. No new test is needed. Any existing check on `FormatTime` output or on the selection bands should still pass unchanged.